Isolated storage offers no way to remove a folder that still holds files or subfolders, because deleting a directory only succeeds once it is empty. Callers that clean up cached or downloaded data need to remove a whole folder tree in one call, including nested folders, with paths written with "\" separators as elsewhere in the code.

Today this extensions class only has stream-reading helpers. IsolatedStorageFile.DeleteDirectory refuses a non-empty folder, so callers would have to walk the tree themselves. I plan to add an extension method on IsolatedStorageFile that builds a search pattern of path + "\\*" and takes its folder with Path.GetDirectoryName. It then deletes every file that GetFileNames returns, recurses into every entry from GetDirectoryNames that still exists, and finally calls DeleteDirectory on the path. The names that come back are relative to the pattern's folder, so I combine each one with that folder before I use it. Keeping the walk inside the storage API avoids any reliance on file-system paths.

Before recursing I check DirectoryExists. A subfolder can already be gone after an earlier sibling was deleted, on systems where "\" is an ordinary character and folder names are really prefixed names under the storage root. A missing top folder is not handled, so that call probably throws. A test should cover an empty folder, files at several depths, and sibling folders whose names share a prefix.